Research upgrades for newbie production time and upgrade chance do not match what the research screen shows. The rows show percents, but the game subtracts the table value as seconds and uses the chance value as a raw fraction. The effect should match the displayed percent.

Right now `GameData` sets `NewbieProductTime` to `baseNewbieProductTime` minus `ReduceProductTime` from the product table. It copies `UpgradeChance` straight from `UpgradeChanceDic`. The research rows show those same table values with a "%" sign, so a 2 on screen means 2 percent, yet the code applies it as 2 and as whole seconds off the timer. The fix belongs where the values are read. I'll scale the base time by one minus the percent over 100, and divide the chance by 100. I won't rewrite the labels to show seconds and raw fractions, because the tables are evidently authored as percents.

This test currently repeats the old formula, so it can never catch the mismatch. I'll pin concrete values at level 1 instead: a production time of 57 and a chance of 0.02. I'll also check that the upgrade-chance row reads "2 % / + 2 %", which ties the effect to the label. The lobby test at level 7 needs its expected time moved from 25 to 39. Its saved-time offset has to grow so it still yields two offline productions.